Several rule methods use parameter and local names that no longer describe what they hold. One example is a user-control model that is called "page" when its modified properties are persisted. Another is page identifiers held in a variable with a "JArray" suffix, even though the value is a FieldValue array. The misleading names make the rule code harder to read and review. Rename them so each one matches what it actually holds. Behaviour must not change.

In PersistModifiedProperties the UserControlsModel parameter is called page. That looks like a leftover from the pages rules. Anyone reading it has to stop and check whether it really is a page model. The fix is a pure rename to userControl across the signature, both Modified checks and both writes. The generate attribute and body element names and labels in those writes stay exactly as they are. The parameter is probably positional at every call site, but I still need to check whether any caller uses named arguments.

The pages rules get the same treatment. pageIdentifierJArray becomes pageIdentifier, including the DropNodes parameter. In the child-page collection there is a dead PathOfPageParent assignment that is immediately overwritten. I fold that into a single prefix local. I drop the call rather than keep it because its result is never read. Nothing here should change what any rule does. Existing tests should pass untouched. Any new test would only need to confirm that only modified generate and body fields get written.